Two problems in how trainings are stored need fixing. Old training files sometimes hold coordinates that lost their decimal separator, such as "523 412". A single position on a drawing element is repaired on import, but the point lists and center-size lists of the same element are read as they are, so shapes land far off the board. Also, when a coach deletes a training and undoes the delete before saving, the file should survive. Deleting the same training a second time should replace the earlier copy in the trash rather than fail or leave the file in place.

The import path in TrainingRepository.ImportTraining already knows how to repair a legacy coordinate whose separator was dropped. That is what "too" in the new test name refers to: the single Position attribute is handled. The Points and CenterSizes children are probably parsed as plain number pairs and never go through that repair, so "523 412" stays 523 and 412. I want the list entries to go through the same repair the scalar position uses, not a second copy of the rule that could drift. The test needs a file with two center entries and one centersize, and it should check the resulting double arrays exactly: 0.523, 0.412, 0.611, 0.3 for the points and 0.035, 0.062 for the size. The short values "3", "35" and "62" matter most, because they pin how values with fewer digits are scaled. I'll write the legacy XML into a temporary data folder so no real store is touched.

The repository's delete looks deferred until Save. If Delete records the training for removal and a later AddOrUpdate does not clear that record, the next Save deletes a training that is meant to exist. That is exactly the undo-before-save case. AddOrUpdate has to cancel any pending delete for the same id. Delete after an add should still behave as a delete.

The second failure is in the move to the trash folder. Once a trashed copy with the same id already exists, a plain move probably throws or gets skipped, and the live file stays. The move has to overwrite the trashed copy. The test runs the whole sequence: add and save, delete and re-add and save (file exists), then delete-save, add-save, delete-save. At the end the file in trainings is gone and trash holds the id's file. Save is async, so the test is async throughout.